When an agent moves an outbound e-mail draft (a new e-mail or a reply) to a workbin, the draft does not end up in the state its close waits for. Its "InteractionEmailClose" chain therefore probably does not run as it does for inbound e-mails placed in a workbin. A draft placed in a workbin should count as having left the agent, so its close completes.

Today EmailInteraction picks its acknowledged-state table by direction. Inbound e-mails use InboundAcknowledged, which is built from EmailAcknowledged and covers an inbound e-mail placed in a workbin, which lands in Stopped. Outbound ones use EmailAcknowledged, which only adds RequestSubmit → Held on top of the base Acknowledged map. So when a draft is moved to a workbin (the move step of EmailModule's "InteractionEmailMoveToWorkbin" chain), RequestPlaceInWorkbin has no entry for it. The draft never reaches the state its close waits on, which is Queued. I am inferring that last point from the expected test outcome.

I will add RequestPlaceInWorkbin → Queued to EmailAcknowledged itself rather than write a separate outbound table. InboundAcknowledged copies EmailAcknowledged and still sets the inbound mapping, so inbound e-mails stay Stopped while drafts get Queued. Switching the initializer to indexer form fits, since the derived dictionary relies on overriding keys. The doc comment needs rewording to cover both cases. The existing test should be widened to place both an inbound e-mail and an outbound draft, and assert Stopped and Queued respectively.